When the TCP transport shuts down, the last queued requests can be lost. This includes the exit request that tells the server we are leaving. The sender queue stops writing as soon as it is disposed, and the transport closes the socket right after that. The server then never sees a clean disconnect. Requests already queued at dispose time should still be written before the socket closes.

Right now the send loop runs on its own background thread. It waits on _requestEvent and then drains _requests, but the inner drain loop is guarded by !_disposed. Dispose sets _disposed and signals the event, so the loop exits without sending what is still queued. Dispose also returns at once. The transport closes the socket immediately after Dispose, so even a request that is mid-write can race with the close. The queue needs two fixes: drain everything once woken, whether or not it is disposed, and make Dispose block until the thread has finished.

My plan is to keep a reference to the thread and add a ManualResetEvent that SendLoop sets in a finally block, so it fires on normal exit and on exception alike. Dispose waits on it with a 1000 ms timeout, so a stuck socket cannot hang shutdown forever. If Dispose is called from the send thread itself, for example through _onSendException, it must not wait, or it would deadlock; comparing Thread.CurrentThread with _thread covers that. After the drain the outer loop sees _disposed and ends. A test should queue an exit request, call Dispose, and check that the request was written before Dispose returned. It should also check that Dispose called from the send thread returns without blocking.